Late in a long game, LeapFrog freezes outright. Once a level allows more pieces than the board's 15 cells, the spawner never finds an empty cell and loops forever. The game should keep running at any level, with a full board as the worst case.

A few related problems should be fixed along the way. The name typed for a high score is handled off the game's own thread. Reloading content leaks graphics objects. The game accepts portrait orientation even though it is a landscape game. It should rotate only between the two landscape orientations.

The spawner in Update first checks `generatePieceTimer == 0 && currentPieces < allowedPieces`. It then loops `while (!generated)`, picking random cells until it hits an empty one. The comment above the loop already admits that this only ends while allowedPieces stays below the 15 cells. StartNewLevel breaks that assumption: every level it does `allowedPieces += 1` with no ceiling. Once allowedPieces passes 15, `currentPieces < allowedPieces` can still be true with every cell occupied, and the loop spins forever. I could make the loop itself check for a full board, or collect the free cells and pick one of them. But the real fault is a limit that exceeds what the board can hold. So I will clamp allowedPieces at 15 in StartNewLevel and correct the comment to match. Then, whenever the spawn condition holds, fewer than 15 pieces are present and an empty cell probably exists. That relies on currentPieces counting the board faithfully, which I should confirm. I am leaving the separate decrements of timePerPiece and timeBetweenPieces as they are. This change is about the hang.

The high-score keyboard is the second issue. At the moment `Guide.BeginShowKeyboardInput` is given GetName directly as its callback, and the existing comment notes that the callback arrives asynchronously, outside Update. So GetName can touch player and score state while Update is running on another thread. I don't want to add locks throughout GetName and the game loop. Instead the callback will only store the IAsyncResult in a field. At the top of Update, after the isRunning check, I will take it with `Interlocked.Exchange(ref ..., null)` and call GetName if something was there. The exchange makes sure a result is handled only once, even if the callback fires again. The name now gets processed one frame later, which does not matter. The comment at the submit button has to change to describe this.

Next, the content-loading code calls `new SpriteBatch(GraphicsDevice)` and `new Texture2D(...)` for the pause-dim alphaTexture on every run. If that code runs more than once, perhaps on a device reset, the old objects are never disposed. I will dispose any existing instance before replacing it. A null check covers the first load.

Orientation is simple. SupportedOrientations currently pairs LandscapeRight with Portrait. The layout scaling is probably computed for a landscape screen, so portrait is wrong, and a player holding the phone the other way round gets no rotation. LandscapeLeft with LandscapeRight is the intended pair.

The profanity list is also being trimmed of trailing spaces elsewhere. Those tests are changing in step, but none of that touches this file. For this file, the game test that advances levels should keep going with end-of-level taps up to level 18. It should assert that currentLevel is 18 and allowedPieces is 15. Then it should run some frames and check that the board holds exactly 15 pieces. Without the clamp, that run would hang instead of failing.